When an ffmpeg concat fails, for example because the sources are missing, ConcatAsync finishes quietly with no output file, so callers believe it worked. The failure should reach the caller as an exception. The temporary concat list file should still be cleaned up either way.

Right now ConsoleAppExec.Execute catches ProcessErrorException, logs the exit code at debug level and then returns whatever stdout and stderr it has buffered. A failed ffmpeg run therefore looks like a success. ConcatAsync logs both streams at trace level and deletes the concat list file, and the caller has no sign that anything went wrong. The fix belongs in Execute: rethrow after logging, so every caller sees the failure, not only concat. Other callers of Execute probably relied on the old swallowing behaviour and still need a look.

Once Execute throws, the File.Delete(concatSource) in ConcatAsync would be skipped, leaving a stray list file behind. So I move the execute call and the trace logging into a try block and put the delete in a finally. The existing test currently asserts that concat of a missing source completes without throwing. It should instead expect ProcessErrorException and still check that no destination file exists.